When the local player's own entry is updated in these two places in the socket package handling, the game plays the rocket whistle sound. That sound is wrong for what happens to the player. The player should hear a first-aid sound instead, so the audio matches the event.

In both update branches, the code checks whether the incoming player's Login equals the local login and whether gameSC is non-null. If so, it calls gameSC.Sound.PlayAudioFX with ROCKET_WHIST_TYPE and a second argument of 1; either way, it then adds the player to updatePlayers. The feedback is meant for a first-aid event, so the constant's name and the sound it stands for are both misleading. I will rename the constant in the audio type list from ROCKET_WHIST_TYPE to FIRST_AID_TYPE and keep the value 7. Keeping 7 means no numbering shifts, and anything on the wire or the asset index for slot 7 is probably unchanged.

Renaming, rather than adding a new constant, leaves no dead rocket name behind. It does mean every other reference to ROCKET_WHIST_TYPE fails to compile until it is updated. I still need to search the project for those uses, and also check that the clip mapped to 7 really is a first-aid sound. Both call sites switch to FIRST_AID_TYPE. The login and null guards stay as they are. A test should confirm that only the local player's update triggers type 7.